In a friend raid battle, only the player appears. The friends picked on the party composition screen never show up in the fight, so the raid plays as a solo run, and picking a party has no effect. Each chosen friend should appear at one of the party's start spots, with its own HP slot after the player's, and fight on its own under AI control.

After the player's character is created and the joypad is aimed at it, the battle setup moves straight on to BattleAreaManager's area checks. The friends the player chose are kept in MainGameManager's m_listSelectPartyUserInfoForAiPartyRaid, but nothing reads that list when the battle starts. So when m_battleModeType is FRIEND_RAID, I'll spawn those friends right after the player, still inside the same block.

For each friend I'll call CharacterManager.CreateChar with E_CHAR_TYPE.PARTY_AI. Slot index i + 1 keeps slot 0 for the player. Each friend goes to the matching entry in m_transformStartForPartys. If there are more friends than party start points, the extra ones fall back to m_transformStart so they still get placed. If CreateChar gives back null, I skip that friend instead of crashing. Otherwise I call SetAutoMode(true) so the friend acts without input. I'm leaving the joypad target alone on purpose.

Whether the HP UI has enough slots for these indices still needs a look. A test should check three things in a friend raid with two selected friends: two PARTY_AI characters appear at the party starts, they use slots 1 and 2, and they run in auto mode. It should also check that other battle modes spawn no party characters.